The wrapping FlexLayout ignores its Padding. Children are placed from the layout's outer corner instead of its inner content area, and rows wrap against the full Width instead of the width left after padding. A layout with Padding therefore draws items on top of the padding and lets rows run too wide. Children should start at the padded origin and wrap within the padded width.

In LayoutChildren I take x, y, width and height, but I ignore them. The wrap test compares newWidth with the Width property, childX is only currentWidth minus the child's width, and childY is only the sum of maxHeights for the rows above. So the content rectangle the base layout hands me after subtracting Padding is thrown away. The Padding(10, 5) case should put the first box at 10,5 and the second below it at 10,25, but today it lands at the layout's own corner. My fix is to wrap against the width parameter and to offset childX by x and childY by y. I keep the existing row arithmetic and only shift it, instead of subtracting Padding by hand, because the parameters already carry the padded area.

The measuring loop that builds maxHeights has the same wrap test against Width. The comment there says it must match LayoutChildren, or the row heights and row indexes fall out of step. So that test has to switch to its own width parameter as well. I still need to check that the measuring method is called with the padded width, or the two tests could disagree again. The rule that an oversized item never wraps while the row is empty stays as it is. A test should check both the x and y offsets and that the second child starts a new row below the first.